F2 always reads out the list of game keys, so a game that uses F2 for one of its own actions, by default or because the player rebound a key to F2, never receives it. Also, games playable alone are not always offered solo mode next to the computer opponent.

Right now the game key handler catches KeyCode.F2 before the game sees it and speaks every action through KeyText. The same unconditional case exists in the other window partial that handles F2 at the table. I will guard both cases with one check: does the pressed key match any of the module's actions, using the player's binding from the profile if there is one and the action's default otherwise? Putting it in KeyMap keeps rebinding in one place. This also covers the reverse case. If a player moves a game's F2 action to another key, F2 reads the key list again. A test should press F2 in a game that uses it and in one that does not, and check what gets spoken.

Modes currently adds "solo" only when info.Solo is set, or when MinPlayers is at most 1 and the game has no bot. So a one-player game that has a bot offers solo only if info.Solo is set. I will base the check on MinPlayers alone. "bot" is still added first, so "solo" comes after it. The memory game is a good test: bot first, solo later. Games that set Solo but need more than one player will no longer get solo. That needs a look.